When a sub-scene is asked for a second time while an earlier load of the same id is still in flight, the second load fails. Storing the second scene throws because the first load already stored it, so that caller's callback never runs. Loading the same sub-scene twice at once, for example a song track's preload together with another request, should let both loads finish, with both callbacks receiving the loaded scene and the manager no longer reporting it is loading.

In the sub-scene manager's load-end path, the scene is found by path and stored with subScenes.Add(id, scene). The comment there already admits that Dictionary.Add throws when another load in flight has added the id. Two overlapping loads of one id therefore break the second one at that line. It never reaches WorldRequestDelegate_SubScene or its own callback, and the code after it that clears isLoading is probably skipped as well. I will switch to the indexer, subScenes[id] = scene, so the last load to finish simply overwrites the entry with the same scene. I could also skip the store when the key already exists, or merge the duplicate requests. But setting the entry is the smallest change, and every load still runs its own callback.

The test should cover the overlap directly. After track.Preload starts, it calls SubSceneManager.Instance.Load("bin_song", ...) before the preload finishes. It should then require three things: both tasks complete successfully, the second callback gets a scene that is loaded, and IsLoading is false afterwards. The song track must still end in the StartWait phase. The test also needs a fresh data folder, through Setup.NewRun. Otherwise a bundle cached from an earlier run could finish the load at once and no overlap would happen.